The UI window classes carry cryptic local and field names, and they make the code hard to read. In the chest-opening window, the list of reward rows is called `hls` and each row is `_io`. Similar names such as `ouils`, `lsidex`, `keykey` and `_key` (holding a count text) appear in the shop and battle windows. Rename these so each name says what it holds. Runtime behaviour must not change: same rows, same cleanup on reopen, same texts.

In the chest window, `hls` holds the UIBase rows made from `Game.GetInstence().BoxOpen_res`. Each row is built with `CreateItem("OneChestItem", "chest_open_list")`, gets its icon and count, and is then added to the list. When the window opens again and the list is non-empty, each entry is passed to `DestroyItem` and the list is replaced, so rows do not stack. The name `hls` tells a reader none of this, and `_io` for a single row is no better. I'll call the list `rows` and the local `_row`. The existing comments already talk about "rows", so the names will match them.

This is a rename and nothing more. The destroy-then-rebuild order stays, the `Count > 0` guard stays, and so do the debug log and the empty-list case that leaves the panel with no rows. I considered also pulling `Game.GetInstence().BoxOpen_res[i]` into a local, but that goes beyond naming, so I'm leaving it out. The same kind of pass covers the shop window (`ouils` becomes `cards`, `lsidex` becomes `tabs`) and both win-condition windows, where `_key` or `s` actually holds the "X" count text and becomes `_numtext` or `numtext` respectively. The field renames need every reference updated in the same class, including the comment that mentions `ShowIndex` running after the tab list is filled.

No new test is really needed for a rename. If anything, a check should confirm that reopening the chest window still produces exactly one row per `BoxOpen_res` entry. Compiling the project will catch any reference I missed.